When refreshing the application list in the AD tool fails (for example, the store can't be read or the tree update throws), the background refresh crashes and the tree view keeps the wait cursor. A failed refresh should instead be logged and the cursor restored, so the tool stays usable.

RefreshApplicationsImp sets the wait cursor on applicationTreeView, fetches the list through GetApplications(ValueData.StoreInfo), marshals UpdateTreeView onto the UI thread with Invoke, and then resets the cursor to Default. Nothing is guarded. If GetApplications throws, or the Invoke call surfaces an exception from UpdateTreeView, the method never reaches the cursor reset. Because it probably runs off the UI thread, an unhandled exception there likely takes the process down too.

I'll wrap the fetch and the tree update in a try block and catch System.Exception. The catch passes it to Log.Error rather than rethrowing, since nothing above this method can report it usefully. The cursor reset goes in finally so it runs on every path. SetCursor can itself fail if the control is disposed or its handle is gone, for example while the form closes, so I'll wrap that call in its own try and swallow the exception. Otherwise cleanup could replace the original error. A test should make GetApplications throw, then check that the error is logged and the cursor ends up back at Default.